Several methods on the progress form build a MethodInvoker into a local variable that is used only once, on the next line, to marshal the call to the UI thread. Remove these one-use locals so each cross-thread call reads directly. Threading behaviour must stay exactly the same.

Today, when InvokeRequired is true, Ready, the second method that forwards to Ready, and SetAction each create a local mi holding a MethodInvoker that calls Ready or SetAction. They then pass mi to Invoke or BeginInvoke and return. The local has no other use, so it adds a line and a name with no meaning. I'll pass the new MethodInvoker straight into the call. The same cleanup applies elsewhere: a throwaway UserSettings instance in a helper, and an invalidChars alias of m_ignoredCharacters in a text control.

The one thing that must not change is which call is synchronous. Ready and the forwarding method keep Invoke, so the form is still closed before the worker's call returns. SetAction keeps BeginInvoke, so progress text never blocks the worker. The comments that explain each choice stay right above the calls. SetAction's delegate still captures action the same way. There is no logic change to test beyond checking that behaviour is unchanged: Ready still blocks until the form closes, and SetAction still returns right away when called from a worker thread.